Listing service types fails with a KeyNotFoundException whenever the caller does not put a "ServerName" entry in XData. The root item only adds HostServerName and HostServerPort, so the lookup should work without that key and fall back to the host server name.

GetListOfServiceTypes indexes XData["ServerName"] twice: once to build the ServicesData and once to set _brokername. The root item only supplies HostServerName and HostServerPort, so the indexer throws KeyNotFoundException unless some caller adds "ServerName" itself. The method already assigns sdata.ServerName and ServerPort from the item's own ServerName and ServerPort properties, so ServerName is the natural fallback when the key is absent. I don't want to make the root item add "ServerName", because that is a separate change. A caller that does supply the key should keep its value.

I use a single TryGetValue into a local brokerName and pass it to both the constructor and _brokername. That way the two uses cannot drift apart, and it also assumes XData is a dictionary type that offers TryGetValue. A test should cover both cases. With "ServerName" in XData, its value should be used. Without the key, no exception should be thrown, and _brokername should equal ServerName.